The SFX volume button shows raw float percentages. A stored volume can therefore read as something like "SFX: 60.00001%" instead of a clean "SFX: 60%". The label should show a whole-number percentage so the options screen reads cleanly. "SFX: OFF" should stay as it is for zero.

Right now buttonSFXVolume builds its label by concatenating PlayerPrefs.GetFloat("SFXVolume")*100 straight into the string. It does this in two places: once when it initialises teksti, and again after a click. Stepped volumes are floats, so multiplying by 100 can leave a tail like 60.00001, and C# float-to-string conversion prints those digits. The fix is to wrap the product in Mathf.RoundToInt at both sites. Formatting with "F0" would also work, but rounding to an int is the plainest choice. The zero-or-below branch still prints "SFX: OFF", because the > 0 check stays on the raw float.

The music button has the same pattern with "MUSIC: ", so it gets the identical rounding. The options test should pin this down: after enough taps to reach a mid-step value, the labels must read exactly "SFX: 60%" and "MUSIC: 60%". Comparisons of the underlying music volume should use a tolerance rather than exact float equality.